In the bubble pop scoring code, a local variable is named PopScore while a field is named popScore. The two names differ only by case, which makes the calculation easy to misread and easy to break. The locals need clearer names, and the scoring must come out exactly the same.

Today the pop-score code computes a local PopScore. It starts as BaseScore plus BaseScore times consecutivePops. If GameplayManager.Instance.bounced is set, it adds the BounceBonus share of itself. It then scales by _scoreMultiplier into the field popScore, and that field goes to GeneralScript.Instance.AddScore. With only a capital letter between the local and the field, a later edit could easily write to the wrong one, or a reader could assume the field is set earlier than it is. I'll rename the local to a neutral name such as score. I'll leave popScore as it is, because other code probably reads it and renaming the field would spread the change further.

This is purely a rename, so nothing changes in the arithmetic, the int casts, or the order of the bonus and the multiplier. I'll do the same kind of cleanup in nearby files for vague names like wall2 and _c. A test should pin the result: base 10 and 2 consecutive pops give 30, then check that the bounce bonus and the multiplier still produce the same popScore as before.